Two things that DTMs expose do not work from the frame. When a DTM starts a print itself, for example from the Print button in its parameter window, the print window that opens does not show the report the DTM asked for. Device menu entries that carry no UI type but do carry an info, such as hiding and showing a gateway's channels, do nothing. Both should behave as the DTM intends: the DTM's own report should appear, and the channel visibility should toggle. The FDT 1.2 documentation report from the Print menu should also keep holding the device's parameters.

The print control fills its text in OnInitialized. It always asks the node for a print stream using the window's own m_Type and m_TypInfo. That works when the user picks an entry from the Print menu, because the window's type and info are the print stream's. It fails when the DTM itself requests a print. In that case the window is opened for printing, but the report the DTM means is named by a separate UI type and typinfo, "REPORTID=<id>". The control never sees those, so it asks for the wrong stream. I will encode them in the window's typinfo as "<UI type as int>|<typinfo>", so a DTM-started print becomes "0|REPORTID=<id>". The control splits on the first '|' only, with a limit of 2, because the inner typinfo may contain its own pipes. With two parts it parses the leading integer as the type. With one part it falls back to m_Type and uses the whole string, so the existing menu path is unchanged. Whatever opens the window from the DTM's print request has to build that prefixed typinfo; that still needs a look elsewhere.

The channel problem sits in the frame's DoProjectNodeAction path. It first tries ShowWindow. If that returns an empty id and the node is an IQuaneVelProjectNodeInt, it calls StartApplication with the menu item's typ and typinfo. Hide/show channels and other DTM functions appear in the Device menu with typ None and a non-empty info. Passing None probably gives the node nothing to act on. I map None plus a non-empty typinfo to the DTMFunction UI type just before that call. I considered changing how the menu items are built, but doing it at dispatch keeps the menu data as the DTM reports it and covers every such function at once. The mapping comes after ShowWindow, so window-opening behaviour stays the same. An empty or null info with None is left alone.

For tests, I want three. The first pins the FDT 1.2 documentation report: it takes the single Print menu item and checks that UpperRange and 100 appear as cells. The second opens the GetParameter window from the Device menu and clicks its Print button. It then polls the new ctrlPWPrint text boxes until a Damping cell shows up. This polling matters because both the window and the print arrive asynchronously. The third adds a fresh HART Gateway and invokes the menu entry whose info ends in "CHANNEL####" twice. It checks that the single child's Visible flips and then flips back. It waits on the async handle with a timeout so a hang fails rather than blocks.